This protocol translation class refers to the shared XML helper `TechnologicalKernel.Shared.CommonTools` under three names: `Reading`, `Writing`, and in at least one place plain `CommonTools`. The two aliases point at the same class, so they wrongly suggest separate reader and writer utilities. They also make the code inconsistent and harder to search. I want every call in this file to use one clear name for the shared helper, matching the neighbouring communication classes. The generated XML buffers must stay byte-for-byte identical.

Today the file declares `Reading` and `Writing` as using-aliases, and both resolve to `TechnologicalKernel.Shared.CommonTools`. Every request and response builder goes through them:
- connect request
- disconnect request
- abort
- SDO download and upload requests and responses
- the device parameter list
- the connection info parameters

`Writing` covers `CreateXmlWriter`, `StartBuffer`, `CopyAnAttribute`, `CopyAnAttributeIfExists` and `CloseBuffer`. `Reading` is used once, for `CreateXmlReader` on `parameterValues`. Yet the abort builder already calls `CommonTools.CopyAnAttribute` directly. So the same class shows up under three names within a few dozen lines.

The problem is purely one of naming. The split into "reading" and "writing" is fiction: `CopyAnAttribute` takes a reader and a writer, and it appears under `Writing` only by convention. A reader cannot tell that `Reading.CreateXmlReader` and `Writing.CreateXmlWriter` live on the same type. A search for callers of the shared helper misses aliased uses. The same alias pair is being retired in the other communication classes at the same time, so this file should follow.

The code suggests two ways to do it. One is to spell out `TechnologicalKernel.Shared.CommonTools` at each call, as the DtmCore class does. That is unambiguous but very noisy here, because this file has dozens of calls. The other is to use the short name `CommonTools`, which the abort builder already does and which the base communication class adopts through a namespace-scoped alias. I prefer the short name, since it keeps the call sites readable and matches existing usage in this file.

The edge case is name resolution. The file also has `using CommonTools.IO;`, so a namespace called `CommonTools` exists. The bare identifier could bind to that namespace instead of the shared class. The existing `CommonTools.CopyAnAttribute` call in the abort path probably already compiles against the class, which suggests the name resolves correctly in this scope. Still, I need to confirm this with a build and not assume it. If it turns out ambiguous, I fall back to a namespace-scoped `using CommonTools = TechnologicalKernel.Shared.CommonTools;` like the base class uses, or to full qualification. Overload selection must not shift either. The `StartBuffer` calls pass `dataTypeSchemaNS`, and `null` as the schema for the CAN responses. Since the target type is unchanged, the same overloads should bind.

Beyond this file, every other file that declares the `Reading`/`Writing` aliases has to move to the same form. Once the aliases disappear, any leftover use fails to compile, so the build itself catches stragglers. I also want to check that nothing outside these translation classes relies on those alias names. Using-aliases are file-local, so that is unlikely.

No behaviour should change, so the main check is a clean build. The existing translation tests should pass untouched as well. If coverage is thin, a test should feed fixed PS3 request buffers into the connect, disconnect, SDO download and SDO upload translators and compare the exact output strings. It should check that:
- mandatory attributes such as `nodeID`, `communicationReference` and `index` are still copied;
- optional ones such as `sdoTransmitId`, `subIndex` and `transferType` appear only when present;
- the `DeviceParamList` still maps `value` to `deviceParamValue`, and the reverse mapping still holds on the connection info path.